The payout odds editor is unreachable today. Choosing "Edit odds" from the menu does nothing. The panel's exit, save and load buttons are dead too, so changed odds never reach the spins and are never stored. I want the menu item to bring the odds panel up in front. Leaving the panel should put the shown odds into play and save them with the rest of the settings. The save and load buttons should let me keep and restore a chosen .sof settings file.

At present this part of Form1 only has the odds-mode handling, which for example disables Panel_OldOdds. It also has the code that fills the OddsReel strip from the odds controls. Nothing is wired to MI_Editodds, Button_oddsExit, Button_SavePayouts or Button_LoadPayouts, so the GB_PayOutOdds group is never shown and its buttons do nothing. The helpers are already there: LoadOddsReels rebuilds the strip, and SaveSettings and LoadSettings handle the settings file. SaveSettings and LoadSettings are probably able to take a path. So the work is mostly adding handlers. The menu click makes GB_PayOutOdds visible and brings it to the front. Exit calls LoadOddsReels before SaveSettings, so the saved and live odds agree, and then hides the group. Save and load open a SaveFileDialog or OpenFileDialog filtered to *.sof and pass the chosen name through only when the dialog returns OK and the name is not empty. That way a cancel does nothing.

I call LoadOddsReels directly instead of reloading the settings file, because the controls already hold the values the user wants. Loading a file goes through LoadSettings, which calls LoadOddsReels itself once the odds values and mode are restored, so the strip follows the loaded file. Other settings screens get the same treatment elsewhere. A test should pin down these behaviours:
- Switching to old odds and setting ReelOdds15 to 200, then exiting, gives 200 entries of 15 in OddsReel.
- After that exit, the default .sof file contains "Odds15 = 200" and "Old Odds = True".
- Saving to a chosen file and loading it back restores a changed value such as the activation cost.